Opening the GOOSE viewer with a file path can fail. The load starts in the constructor, before the controls have window handles. Separately, pressing the check button to uncheck all packets misbehaves: it changes the collection it is iterating over. Both should work, including when driven from automated tests.

Right now, when the form is constructed with a filename, the constructor calls LoadFile(filename) immediately. Loading runs on a worker that posts results to the controls. Posting that way needs their handles, and those don't exist until the form is shown. So I'll defer the load to the Shown event. I'm choosing Shown over HandleCreated because it fires once, after everything is created. The ExportCompleteEvent wiring stays as it is. Tests that open a file and then pump until GooseListView has 3 items depend on this ordering.

The uncheck branch of the check button loops over GooseListView.CheckedIndices while calling SetItemChecked(index, false). Unchecking alters CheckedIndices during enumeration, which can throw or skip items. Copying the indices into a list first, with Cast<int>().ToList(), avoids that. A test should press the button twice and assert 3 checked, then none.